The data grid control in the WPF UI has none of its bars and no item source. Its edit, preview, feature and attachment buttons and its prefilter bar never appear. This matters because the schedule's work order grid cannot be prefiltered or used the way the tree grid control can.

Right now this control's constructor calls CreateContent and nothing more, so it falls back to the base behaviour. Nothing binds the grid to the DataContext, no mouse or key handlers are attached to DataGrid, and no bars are created. The bars read the view's data, including its prefilters, so if they load before the item source is set they have nothing to show. UiDataGridTreeControl already solves this by setting the item source first and loading the bars afterwards. I'll override CreateContent to follow the same order: call base, then SetItemSource(DataContext), then hook MouseDoubleClick, KeyDown and KeyUp, and only then call LoadBars.

I'll also override LoadBars. It creates the edit buttons and the preview button, adds the feature button only when IsFeatureable is true and the attachment button only when IsAttachable is true, and then calls base.LoadBars, which probably adds the prefilter bar. A test should check that the ScheduleControl WorkOrderLines container's Filters, passed to UiHelper.SelectDbObjects for WorkOrderLine, return an accepted line that is due today.